The Turing machine code has several naming and style inconsistencies that make it harder to read. Some local variables start with a capital letter, like the tape contents in the tape-reading method and the current program line in the execution loop. The capital `Program` looks like a type, and the name doesn't say that the value is a single quadruple. One variable name in the program validation is misspelled and mis-describes the first two characters of a line. Several methods also store a value in a throwaway local only to return it on the next line. Behaviour must stay exactly the same.

Today `CzytajTaśmę` reads the file into a local called `Zawartość`, checks it against null, and returns it. `CzytajProgram` assigns `File.ReadAllLines` to a local named `Program` inside the try and returns it on the next line. The tape-parsing method builds `taśmaTablica` from `taśma.ToArray()` just to put it into the returned tuple. The factory method builds `newTuring` and then returns it. `WykonajProgram` loops while `znajdźWłaściwąLinięProgramu()` yields a non-null string, and stores that string in a variable also called `Program`. In the validation, `najwęźejZnaczącaCzęśćLinii` holds `linia.Substring(0, 2)` and is used to detect duplicates in `duplikatyProgramu`.

The problem is readability, not correctness. C# locals are conventionally camelCase. Here `Zawartość` and `Program` break that, and `Program` also collides visually with the usual entry-point class name. In `WykonajProgram` the value is one instruction of the program, so `czwórka` (quadruple) says what it really is. The substring name has a garbled word in it. The two leading characters, state and read symbol, form the key of the instruction, the "most significant part", so `najbardziejZnaczącaCzęśćLinii` fits.

I inline the temporaries instead of keeping them with better names. None of them is inspected or reused, so the extra lines add nothing. Inlining `File.ReadAllLines` stays inside the try, so any exception is still caught by the same `catch (Exception ex)` handler. Returning `new Turing(...)` directly calls the same constructor with the same arguments. I keep the null check in `CzytajTaśmę` as it is. It isn't my concern here, and removing it would change more than a rename.

All the renamed identifiers are locals, so no callers elsewhere need updating. A quick search should still confirm that nothing reflects on these names. Existing tests should pass unchanged. If any are missing, I want them to pin down what must not move: reading a tape and program from files, parsing the head state and position, rejecting duplicate state/symbol pairs with "Powtarzające się programy", and running a program until no matching line remains with the same final tape.